When adding documents to an archive folder through this menu command, an error in the early setup steps can escape as an unhandled exception. An error in the document creation itself does the same. Either way the operation aborts with no clear feedback. Failures should be logged and reported to the user as a readable "Failed to create document" message.

The command returns early if it has nothing to work on. It then builds an IFolderInfoDescriptor from folderInfo.Folder and gets a TextReplacementObject from TextReplacementUtil, along with other preparatory work. Only after that does it enter a try with a finally, which probably restores the cursor, set just inside the try to WaitCursor. None of the preparatory code is protected. The try has no catch either, so an exception anywhere escapes the command without being logged or shown.

I'll move the start of the try up to just after the early return, so the descriptor and text-replacement setup are covered too. I'll also add a catch for Exception that logs through CMSLogger.Logger.Error. It then shows a MessageBox with "Failed to create document. " plus the exception message, titled with the domain name and " - Import". The finally stays as it is. I'm choosing one wider try over a second try block so that all failures are handled and reported the same way. A test should make the descriptor or replacement lookup throw and check that the failure is logged and shown in the error box rather than thrown out of the command.